The comments on our enum converters (contract↔business transforms for sort orders, partner types, result states and similar) list how many members each enum has, or name the only members that are accepted. Some of these claims are already stale, and each one goes stale the next time a member is added. The NARP type converter, for example, says three members but also maps RaizalesDelArchipielagoDeSanAndresProvidencia. The comments should describe how values map and that unmapped values throw, without counting or listing members, so they stay true as the enums grow.

Right now the converter comments carry counts and closed member lists. In this file, the twelve-way sort converter's else branch says any value "outside the twelve sort options" is rejected. The business unit sort Transform says only "the four order-number and timeline-id directions" are accepted, and its nullable overloads repeat "four". The PartnerTypeEnum mapping names two auto-import kinds and three instant integration kinds. The code itself is a chain of equality branches ending in throw new NotSupportedException(). So what a converter actually accepts is simply whatever branches exist, and every count in prose drifts as soon as someone adds a branch. The NARP sibling file shows this has already happened there: its comments say "three" but it maps more.

I'll reword the comments, not add a generated list or runtime checks. The behaviour is fine: name-based mapping with a throw for anything else, including undefined integers cast into the enum. Only the documentation is wrong. So the new wording says "by member name" or "same mapping", and says that any value without a branch throws. I'll keep the useful warning that adding a member needs a branch here and in the three sibling sort-order converters. "Three" there counts converters, not enum members, and I'll leave its accuracy as it is. The BankAccountType note stays, because IBAN/ABA versus Iban/Aba really do differ by name.

No code changes, so behaviour should not move. Tests of this behaviour would still apply: each named member round-trips, null maps to null in the nullable overloads, and an out-of-range cast value throws NotSupportedException. I'd still grep the other converter files for leftover counts like "only X and Y".